Indent and unindent (the btnIncrIntd and btnDecrIntd buttons) in the XML view sometimes affect lines past the end of the selection. This happens on Mono when the selection spans line breaks. Only the lines the user actually selected should gain or lose one indent level.

IndentLines finds the block of lines to change from the selection. It searches backwards from SelectionStart for the previous vbLf. It then searches forwards for the next vbLf, starting at SelectionStart plus Math.Max(SelectionLength, 1) in the Text string. On Mono, SelectionLength counts each line break in the selection twice, so it is longer than the number of characters the selection covers in Text. The forward search therefore starts too far along, and the end of the block can fall one or more lines past the selection. Those extra lines then get indented or unindented. I will measure the length as Len(SelectedText) instead. That value is in the same units as Text, so the offset into the string is correct however the control counts line breaks. I keep the Math.Max(…, 1) floor so an empty selection still resolves to the caret's line.

The existing test in ScriptTabTests used Select(6, 10), but that does not reach the end of the <c/> line under Mono's counting. I will extend it to Select(6, 15) and add a comment explaining why. The test should pin down that the selected lines gain one level each, mixed tab and space prefixes included. It should also check that the closing </r> line is left untouched.